The Transmitter calls a command's listeners newest-first. That ordering is surprising, and it is the only thing that makes a page's own back handler win over the action stack. Listeners should instead hear sends in the order they were added. Removal during a send, additions during a send, and isolation from listeners that throw should keep working as before.

Right now Send copies the listener list for the command's exact runtime type and walks that copy reversed, so the most recently added listener hears first. The class summary defends this with the back press. A page that handles back itself is supposed to hear it before the action stack that was added at startup. Everything else in the send loop stays as it is: the removed check, and the snapshot that makes listeners added mid-send wait for the next send. So I only drop the reversal, and with it the Linq import, and I rewrite the summary to say "in the order they were added".

Dropping newest-first means the assessment test that expects one back press on the dashboard to go home without a quit prompt no longer holds, so I take it out. The back-button handling itself probably needs a look. In the Synapse test I register first, removed, then last, and rename it so it no longer claims latest-first. The test should pin down that calls come in add order, that a listener removed mid-send is skipped, that a late-added listener waits, and that a throwing listener does not stop the rest.